Several tests check the same thing by hand: while a window is open, the active seat's clock stays still, and once a given button is pressed the window closes and the clock runs again. Each copy differs slightly. The wanted outcome is one shared, uniform check that every such test uses.

Each test spells out the pause check in its own way. The pause test in JobTests notes Active.currentSeconds, waits one second, asserts the value is unchanged, clicks ButtonPause, waits, then asserts that Window is null and the clock has dropped. The rules-window test waits, asserts 60, then clicks ButtonResume. It never compares two readings taken a second apart, so it does not really show that the clock stood still. The opinion test in RuleTests never asserts that the window closed. I will move the full sequence into the shared abstract Game base, taking the button path as a parameter, and call it from all three tests.

The shared version is stricter in two places. The rules test now also proves that the clock holds across a one-second wait. I keep its check for exactly 60 before that wait, so I drop the extra Wait(1) that came before it. The opinion test now also requires Window to be null after WindowOpinion/ButtonClose is clicked. That probably holds, but the test should pin it down.